The isNew flag in the game data class cannot tell "not set" apart from "false". When incoming data leaves isNew null, the flag silently becomes false. Consumers need to know whether the value was never provided, so isNew should be able to hold no value.

Today _isNew is a plain bool, and so are the isNew property and the isNewChanged event. In the "isNew" branch of the dynamic field setter, a null value becomes default(bool), which is false, and listeners then get false. An explicit false and a missing value therefore look the same to everyone downstream. The fix is to make the backing field, the property, the event's Action type and that default all bool?. A null value then stays null, and non-null values still go through haxe.lang.Runtime.toBool. I could keep bool and add a separate "has value" flag instead, but nullable bool keeps one field and one event and fits the existing null check.

Edge cases: the change event now fires with null, so every subscriber to isNewChanged and every reader of isNew has to accept bool?. That needs a check across the project, and the property's setter body probably needs the same type change. Tests should pin down three cases: a null input gives null and raises the event with null, while true and false inputs still give true and false.